Saving a sales document can report success even when the header save fails. This happens whenever the detail rows also need saving, because the detail result replaces the header result. Separately, the lookups for profit percentage and actual amount throw if the service returns a dataset with no tables, instead of falling through to their existing "no rows" handling. Save should report true only when every save it attempts succeeds, and the lookups should treat an empty dataset the same as no rows.

In the Save branch of the toolbar handler, Do_SaveMaster runs when CurrentRowState is Add or Modify. Do_SaveDetail then runs when SlaveryRowState is Add or Modify, and it assigns straight to result. If the header fails and the detail succeeds, the caller sees true, and the comment there even admits this. I'll combine the two results, writing it as Do_SaveDetail() && result so the detail save still runs after a header failure. Writing result && Do_SaveDetail() would short-circuit and skip the detail. Whether skipping it would be better is a business question, and I'm keeping the current behaviour of attempting both. When only the header save runs, result comes from that call alone, but when only the detail save runs, it is combined with whatever value result had before the switch. When neither state applies, result keeps whatever value it had before the switch, which I'm not touching. I'll update the comment to match.

The three lookups, profit percent and the two actual-amount overloads, all index ds.Tables[0] directly. If the service returns a DataSet with no tables, that throws instead of reaching the branch that already handles zero rows. Adding a ds.Tables.Count > 0 guard sends this case down the same path as an empty result: "" for the grid overloads, and 0 for the DC overload per its comment. I'm leaving the culture-dependent Convert.ToDecimal alone.

Tests should cover a header failure with a detail success returning false, and the detail save still being invoked after a header failure. They should also cover each lookup given a table-less DataSet, which should yield the empty or zero default rather than an exception.